When a kiosk sends a message, its connected-client entry is only looked up if the message says "Kiosk was disabled". For every other message the client model stays null. The entry should be resolved for every message from a known connection, and the disable flag should still be set only on that text.

Right now the condition checks `message.Contains("Kiosk was disabled")` first and only then calls `WsHandler.ConnectedClientsCache.TryGetValue`. Because `&&` short-circuits, the lookup never runs for ordinary messages, so `connectedWsClientModel` stays null. That variable is declared outside the `if`, so code further down the method probably relies on it, and it silently gets nothing for every message except the disable one. I want the lookup to happen first, so the model is filled whenever the connection is cached. The text check then only decides whether to call `SetIsDisable(true)`. I'm keeping this to a swap of the operands rather than splitting it into two statements, because the single condition already expresses both steps.

Behaviour is now split by case. A cached connection sending any message gets its model resolved. Only the disable text flips the flag. An uncached connection still does nothing, and the model stays null for it. Later uses of `connectedWsClientModel` still need a look to confirm they handle that null case. A test should pin down three things: a normal message from a cached connection resolves the model without disabling it, the disable message sets the flag, and an unknown connection ID leaves the cache untouched.